The shared local data layer has been reworked, and the schedule wizard form no longer matches it. The form still uses the old schedule status type, the old name for the count of stored backup files, the old sysadmin-privilege check and a single overloaded login-creation call. The wizard needs to build and behave as before against the reworked layer. Activating or deactivating a schedule, saving and loading the retention count, checking whether the account may back up and restore, and creating a SQL or Windows login should all work without change.

The wizard form talks to SharedLocalBLL in several places. When the user picks Activate or Deactivate, it sets Schedule.Status to ScheduleStatus.Enabled or Disabled. When it builds a new schedule, it sets the status to Enabled. It reads the status to decide whether to ask the service about not-yet-uploaded revisions, and to choose the edit mode for an existing schedule. Loading and saving the backup options map backupOptionControl.SavedFilesCount to and from Schedule.HowManyFilesCanBeStored. Permission checks call SqlAdapter.Has_SA_Privilege, both in the per-instance connection test and when _Adapter first opens. Login creation calls CreateSA_User, once with login, password and password-policy flag, and once with only the service account name.

The shared layer now puts the status under a general CommonStatus type. The stored-files property is StoredBackupsetCount. The permission check is CanBackupAndRestore, and login creation is split into CreateSA_SqlUser and CreateSA_WinUser. The old names probably no longer exist, so this form has to move to the new ones. Other forms and controls are being moved the same way: the MA control now aliases CbStatus to CommonStatus, and the restore form calls CanBackupAndRestore.

I'm doing a straight one-to-one mapping rather than adding compatibility shims in the shared layer. Shims would keep the old, misleading names alive. Has_SA_Privilege suggests full sysadmin is required, while the restore form's error message makes clear that what matters is permission to restore a database. The split login call also reads better at each call site. The path under credentialsControl.UseCreateNewUser makes a SQL-authenticated login with a password, so it maps to CreateSA_SqlUser. The path that adds GetSqlCBA_ServiceUser only when ExistsLogin is false takes a Windows account name, so it maps to CreateSA_WinUser. Getting these two backwards would try to create the wrong kind of login, so each one needs care.

I'm leaving the local names bHasSaPermission, _HasSA_Priv and _NeedGrantSA alone for now. Renaming them spreads the change across the form with no change in behaviour. The semantics may differ slightly, though. If CanBackupAndRestore is true for accounts that aren't sysadmin, the _NeedGrantSA && _HasSA_Priv branch could now run for an account that can't grant server roles. That branch's body still needs a look. The status mapping has to stay exact. Activate must still mean Enabled, anything else Disabled, and the revision check must still trigger only on Disabled. I should check that CommonStatus.Enabled and Disabled mean what ScheduleStatus's did, because the MA control now compares against Active, a member ScheduleStatus apparently did not have.

Beyond this form, every other user of ScheduleStatus, HowManyFilesCanBeStored, Has_SA_Privilege and CreateSA_User in the GUI tool probably needs the same treatment. The compiler should point them out. Anything that serializes the schedule, such as the service wrapper or stored XML, may depend on the property or enum names and still needs checking.

Tests should show several things. Activating a schedule persists Enabled and deactivating persists Disabled. A loaded Enabled schedule opens in EditActiveSchedule and a Disabled one in EditInactiveSchedule. The retention count saved from the options control comes back the same on reload. The connection test reports a permission error only when CanBackupAndRestore is false. Creating a new user with a password produces a SQL login, and a missing service account produces a Windows login.